The Related Post dialog misbehaves under Mono. When I pick a feed, its posts don't show in the grid properly. Switching feeds, clearing the feed box, or opening and managing the source list can make the grid fail, because Mono's grid binds its columns only at bind time and fails when the bound list is swapped underneath it. The multi-feed delimiter choices also need to match the settings' renamed simple-space and non-breaking-space options so the code still builds and inserts the right separator.

Right now PostDataGridView is presumably bound to FeedBindingSource once, and the code just reassigns FeedBindingSource.DataSource. That happens to FeedDoc.Entries when a feed loads, and to Nothing when the combo text goes empty or when ManageSourceList resets things. On .NET the grid follows along. Mono's grid sets up its columns only at the moment it is bound, and fails when the list under it is replaced. So I'll release the grid first, by setting PostDataGridView.DataSource to Nothing, before each replacement or clearing of the binding source. After loading entries, I'll rebind the grid to FeedBindingSource so its columns get built for the new list. I'm keeping the BindingSource in the middle rather than binding the grid straight to FeedDoc.Entries, because the rest of the dialog probably reads position and filter through FeedBindingSource. The ordering matters: unbind, swap, rebind. I'll add a short comment saying why, since otherwise it looks redundant.

Settings now names its delimiter options NewLine, SimpleSpace and NonBreakingSpace, so the Select Case has to use those names. SimpleSpace appends a plain space and NonBreakingSpace appends &nbsp;. NewLine and the Case Else fallback still emit <br>. For testing I'd check several things under Mono: load one feed, switch to another, clear the combo, then manage the source list, and confirm no exception and that the columns appear. I'd also check that each delimiter setting produces its separator.